The bootstrap routing code still has leftover debugging locals, such as a cached user id, a network-online check and a read of the Shell location. They are assigned and never used, which clutters the logic and produces unused-variable warnings. They should be cleaned out with behavior left unchanged.

In BootstrapViewModel's routing logic, three locals are assigned and never read. userIdCached takes AppSettings.UserId in the GuestRegistered branch before SetOwnerId(localUserId) runs. ss takes NetworkService.IsWebOnline inside the HttpRequestException handler before the error is logged. campWV takes Shell.Current.CurrentState.Location.OriginalString before the guest login attempt. They look like inspection points for the debugger. I can delete them without replacing them, because the surrounding code never uses them. The HttpRequestException path keeps logging and returning "". The GuestRegistered path still returns "/RegisterPage". The guest path still reads AppSettings.UserId into guestId.

The one thing to weigh is side effects. Reading these properties could in principle do work, and the Shell read would probably throw if Shell.Current were null at that point, so removing it might quietly change behavior. That still needs a look. Otherwise no test change is needed beyond confirming that the route results stay the same. The same cleanup of unused exception-message locals belongs in the local repositories.